When sending a queued system-info update fails or is rejected, the service puts that same update back in the queue. Because the queue keeps only the most recent value, this can throw away a newer update that was queued after the failed one was taken out, so stale system info gets sent instead. A failed send should be retried only if nothing newer has arrived since, so the freshest data always wins.

Right now the service's QueueEntity override clears the queue and then adds the entity, so the queue only ever holds the latest system info. The send path dequeues an item, and when the send fails or throws, it calls QueueEntity with that item again. Meanwhile QueueSystemInfo may have queued a fresher value. That re-queue clears it and puts the older one back in its place. The existing comment even admits this. There is also no synchronization, so the clear and the add in a re-queue can interleave with a concurrent call to QueueSystemInfo.

I'll add a lock around the clear-and-add and record the last queued entity as part of the same step. The failure and exception branches then re-queue only while that recorded entity is still the one that failed, checked under the same lock. I'm comparing by reference on purpose: a new QueueSystemInfo call means newer data, even if the values are equal. Re-entering QueueEntity from inside the lock is fine because C# monitors are re-entrant. A test should queue A, fail A's send after queuing B, and check that B stays. It should also check that A is re-queued when nothing newer arrived.